In the frame-processing routines that fill the low-gain, high-gain and merged dummy-pixel arrays, any exception thrown inside the processing loop is swallowed without a trace. That includes a failed bounds check on the raw frame. When a frame is malformed or the pixel loop fails, the caller has no way of knowing. It goes on working with arrays that still hold the previous frame's contents, as if processing had succeeded. The failure should reach the caller so bad frames can be detected and handled. The "Critical Loop time" log entry should still be written every time, whether processing succeeds or fails.

Today each of the four processing methods wraps its main work in a try block with an empty catch. The work covers the CheckFrameBounds call and the nested pixel loops over pre-dummy, image and post-dummy rows. After that try/catch, each method computes the elapsed time since loopentrytime and calls Camera.LogEvent with the "Critical Loop time" message and StaticFrameNumber. Because the catch is empty, anything thrown inside vanishes. That includes the bounds check failing, an index going out of range, or anything else. The method then returns normally and the destination arrays keep whatever they held before.

The cause is the bare catch. It makes a failed frame look exactly like a good one to the caller. The comment above CheckFrameBounds even documents this as the expected path: the empty catch takes the exception. The only observable sign is the timing log line, which is written in both cases.

What I want is to let the exception propagate and keep the timing log unconditional. I'll replace catch { } with a finally block and move the elapsed-time computation and LogEvent call into it. One alternative is to catch, log, and rethrow. That would duplicate the timing code or need a flag to avoid logging twice, and it adds nothing over finally. Another is to keep swallowing but return a status. That changes the methods' signatures and every call site. finally gives me exactly the semantics I need with the smallest change. I'll make the same edit in all four methods so they behave consistently. In the last one I'll carry along the existing comment about only Seconds and Milliseconds being formatted. The comment above CheckFrameBounds needs rewording so it says the exception now reaches the caller. The claims that the arrays keep their previous contents and that the time is still logged remain true.

Edge cases matter here. If LogEvent itself throws inside finally, that exception replaces the original one. I'll accept that for now, as it was equally fragile before. A frame that fails partway through the pixel loop may leave the destination arrays partially overwritten. That is not new: the empty catch also left them half-written. Now, though, the caller learns about it. The bigger concern is callers. Code that invokes these methods probably relies on them never throwing, and an unhandled exception could now take down a frame-acquisition thread. I still need to look at each call site and decide where to catch and how to drop or report the frame.

Tests should cover several cases. A frame whose raw data is too short for the declared width, height and dummy rows should make the method throw rather than return quietly. The destination arrays should be left untouched when the bounds check rejects the frame. A "Critical Loop time" entry should be logged in both the failing and the succeeding case. And a well-formed frame should still process and log exactly once.